The physics self-tests need to cover a dungeon whose boss room names a creature the library does not hold, so that boss never spawns. Walking on into a further room should still start a fight there. The tests also need a way to tell whether killing a boss was actually paid for.

The self-test partial already has FightFixture, which builds a blueprint and its rooms from a layout name and a boss list. It also has KillMob and FightTicks for driving a fight. What it lacks is a fixture where the first boss never resolves. I can get that by passing "no_such_creature" to FightFixture as the boss. Then I add a second DungeonBoss with Room 2, Mob "brute" and SizeMultiplier 1f, so entering the vault past the unresolved room still starts a fight. This reuses the existing fixture instead of hand-assembling a new blueprint.

For the payout question, I add a helper that takes the rig and the running list of mobs the mob-killed event has recorded. It notes the list's count, kills the boss, ticks the fight once, and checks only the entries after that count. That way earlier kills can't give a false yes. The checks that use these helpers probably live in another file and still need writing. They should pin down that the unresolved boss leaves nothing to pay and that the vault brute's kill is paid exactly once.